The city construction tax form model (CjsShowData) never fills in its derived cells. In each of the three rows (city construction tax, education surcharge, local education surcharge), columns 5, 7 and 14 are always empty. Column 1 of the second and third rows is empty too, and so are the extra total items. Users therefore see blank bases, blank payable amounts and blank totals. I want each of these cells to show its value as worked out from the cells the user enters, the way the other return models now do, so the displayed and submitted form is complete and consistent.

Right now these properties in CjsShowData are getter-only auto-properties with no initializer. Nothing ever sets them, so they read back as null. Each section follows the same pattern, and so do the extra items: SectionOneItem5, Item7 and Item14, plus the same three in sections two and three. SectionTwoItem1 and SectionThreeItem1 are the same, and so are ExtraItem7, 9, 10, 12, 13 and 14. The class comment even presents "getter-only" as part of the layout every section has to share. The cause is simply that the form's arithmetic was never written into the model.

The form defines how each cell relates to the others. Column 5, the base, is 1 + 2 + 3 + 4. Column 7 is 5 × 6, the rate. Column 14 is 7 − 9 − 11 − 12 − 13, which is the payable amount less relief, credit, reduction and tax already paid. The surcharges use the same base as the city construction tax, so column 1 of sections two and three should just mirror SectionOneItem1. The extra items are the three-row totals of their numbers. One case needs care. ExtraItem10 must total column 11, the credit amount, and not column 10. Column 10 is probably the relief code that sits before the amount, and summing a code would be meaningless. I'll record that mapping in the comment, because the name alone suggests otherwise.

One option is to give these properties setters and backing fields and let the page post the values. I'd rather compute them in the getters. Posted values could disagree with the inputs they are supposed to derive from, and computed getters can't. It is also the pattern the other declaration models are moving to, such as the columns 5 and 7 in AttMateriaThreePostData. So I'll use the same Comm helpers those models use. SumA handles plain sums. Calc wraps Mul and Sub over ClnDecimal-cleaned operands for the product and the difference. Keeping one style means all the forms behave alike on bad input.

On edge cases, blank, null or non-numeric inputs should count as zero, not throw. I'm relying on ClnDecimal and SumA for that, as the other models do, though their exact behaviour is worth a quick check. Column 14 can go negative when relief and payments exceed the payable amount, and Sub should simply let that through. Because the values chain, with 14 depending on 7 and 7 on 5, each getter reads the other computed properties. Sections two and three also pick up section one's column 1 through their own Item1. There is no cycle, since column 1 of section one is still an input.

The class summary has to change so it describes what the cells compute and no longer says they are getter-only. It should still warn that the three sections must stay in step. The comments on SectionOneItem5 and on the extra items need the same fix. The option-tagged columns are left as they are. Anything that used to expect null from these cells, such as posting or display code, probably needs a look so it doesn't overwrite or drop the new values.

A test should fill in columns 1 to 4, 6, 9 and 11 to 13 of section one and check that 5, 7 and 14 come out right. It should check that sections two and three report section one's column 1 and build on it. It should check that ExtraItem10 equals the sum of the three item-11 values. Finally, it should feed a blank or non-numeric cell and confirm it counts as zero.